Today, anyone playing a route-failure reaction must first record the failure and then ask separately whether it may still play. Callers can forget the second call or get the order wrong. I want the update and the answer to come from one call, so the per-hour cap is honoured consistently.

At the moment CheckAndUpdatePlayRouteFailFrequency returns void. It resets the hour window when mRouteFailHourStart is negative or at least one sim hour has passed, then increments mNumRouteFailsPerHour. PlayRouteFailure then calls CheckPlayRouteFailFrequency on its own to decide whether to show the thought balloon and the shrug. Because the two steps are separate, a caller can count the failure without checking, or check before counting, which gives an off-by-one against the limit. I'll make the update method return the result of CheckPlayRouteFailFrequency, evaluated after the increment, and collapse PlayRouteFailure into one condition. Behaviour there stays the same, because the order is the same: increment first, then check.

I'm keeping CheckPlayRouteFailFrequency public, since read-only callers may still want it. A return value is cheaper than adding an out parameter or a new method. Other call sites that use the pair probably need the same simplification, so I'll look through them. A test should show that failures up to the limit within one hour return true, the next returns false, and the count resets once an hour has elapsed.